The text-drawing helper's API has grown hard to read. The width-measuring call, the drawing calls and the shared colour and culture members carry names that are clumsy or unclear, and the whole codebase repeats those names. The shared helper should get clear, consistent names. Every screen that measures or draws text should then use them. Layout and right-alignment must look exactly as they do today.

In the travel cities screen, each column title's right edge is used as an anchor. The edge is num plus the measured width of text2, and num2 plus the width of text, each at its own scale. Each value row then starts at that anchor minus the value's measured width, and rows step down 60 pixels. All of this runs through DrawHelper.MeasureSpacedWidth. The helper is being renamed across the project. In the related files, MeasureSpacedWidth becomes MeasureWidth, DrawWithSpacing and DrawWithFontSpacing become DrawText, TextWhite and TextYellow become TextColor and HighlightColor, cultureInfo_0 becomes Culture, and ActivePage becomes Data. Once the helper changes, the old measure name stops compiling here, so this file has to follow.

I am only swapping the call name at the four measure sites and keeping the same arguments, so the right-alignment maths is unchanged. I could wrap the old name in a forwarding shim instead, but that keeps two names alive, and the rename is meant to end that. The one thing to verify in the helper is that MeasureWidth is a straight rename with the same signature. It needs to measure the same spaced width for a given string, font and scale; otherwise the anchors shift by a few pixels. A check should pin that the computed value start positions for a known title and value are identical before and after. The rest of the project probably holds more old-name callers that need the same update.